When the first default action includes a SaveOrder step for the current order mode, the magic button does not follow the order's save state. It is enabled or disabled by the wrong rule because the mode match is off by one. The button should track saving whenever such a step exists for the current mode.

Right now the check that decides how IsEnableMagicButton behaves compares each step's DefaultActionConsoleMode against OrderMode + 1. The comment above it explains that offset as part of the DefaultActionConsoleMode numbering. As I understand it, though, the +1 tag only applies inside the default-action editor dialog. Steps that are loaded carry their action's console mode directly. So the lookup either finds no SaveOrder step for the real mode and falls back to the "has items" rule, or it picks up the steps meant for the next mode.

The fix is to compare against (int)OrderPage.CurrentOrder.OrderMode with no offset, and to rewrite the comment to match. I'm not going to shift the stored values instead, because the editor's use of the tag probably still depends on them. I should still check that the loading code really stores unshifted modes. Tests should pin down that an order in a mode with a SaveOrder step makes the button follow `enable`, and that a SaveOrder step defined only for a neighbouring mode does not.